In the Charts view, a point picked on a response chart's response curve cannot yet be turned into a verification point. Users need an "Insert as Verification Point" action for a picked curve point. It should add a verification point to the response surface's table. Its inputs should be the curve point's value for the swept parameter, with the other inputs held at the response point's values. This lets users check the surface against a real design run at an interesting spot on the curve. The existing "Explore Response Surface at Point" behaviour for picked DOE points must keep working.

The test class has one fact, ADesignPointPickedOnAResponseChartIsExploredAsAResponsePoint. It writes a temporary input with LENGTH = 10, WIDTH = 2 and AREA = LENGTH*WIDTH. It builds and updates a response surface, creates a response point and a response chart, and shows that chart in the Charts view. In the same journal it then selects DOE point 2 and runs "Explore Response Surface at Point". It asserts that no journal line failed and counts the response points through GetResponsePointsesQuery, expecting 2. All of the setup is inline, so covering a second chart action means copying that whole block.

I am adding the curve-point action, so I want a second test that shares the setup exactly. I will pull the setup into a private Run helper. It takes the extra journal lines and a check callback that receives the runner and the captured output text. The helper appends the caller's lines to the common ones with Concat, asserts failed == 0, and then calls the check. I use a callback rather than returning the runner because the check has to run before the finally block tears things down. The project session is still needed there for the response-point query. The DOE-specific lines move into the first test unchanged. The "Parameters.GetResponsePoints Model=$rsm -> points" line is dropped because the assertion queries the model directly and never uses $points.

The new test reads ChartXY_Variables from $response as $curves. It selects $curves[0] at point=4 and runs "Insert as Verification Point" in the Charts view. It then reads row 0 of the VerificationPoints parametric table on $rsm. Reading row 0 assumes the table starts empty, so the inserted point is the first row. The test's own comment gives the expected values: the fifth of the curve's 25 points across LENGTH's range of 9 to 11, with WIDTH at the response point's value of 2. That is 9 plus 4 × 2/24, which prints as 9.33333333333333.

I assert with Contains on the prefix "RowValues = [9.33333333333333, 2, " and leave the rest of the row open. The trailing columns probably hold AREA and other output columns, and their formatting is not what this test is about. Pinning only the inputs keeps the test focused on the picked point being mapped to the right input values, and on the non-swept parameter being taken from the response point rather than a default.

Beyond this test, the chart selection handling for a curve with point=N and the "Insert as Verification Point" gui command still need a look. Writing into the verification-point table also still needs a look. The tests should pin down three things: the picked index maps to the correct sampled coordinate, the other inputs come from the response point, and the DOE-point explore path still yields exactly two response points.